A second scene request made while a level is still loading behind the fully opaque fader is not dropped, and clicks pass through the black screen. Requests and input should stay blocked until the fader clears. The first scene loaded at startup should also count as the current scene.

When the fade coroutine finishes, it always clears isFading and sets FaderCanvasGroup.blocksRaycasts to false, even when the final alpha is 1. That leaves the screen black while the next scene loads, but the controller looks idle. A FadeAndLoadScene call made at that point, for example from an AfterSceneLoad handler, probably gets past the fading guard and starts a second load. Input also reaches whatever sits behind the fader. My fix is to tie both values to the fade's end state: isFading stays true whenever finalAlpha is above zero, and raycasts are blocked to match. Only a fade-in to zero releases them. This keeps one source of truth instead of adding a separate loading flag. Startup loads FirstScene without recording it, so I also set CurrentScene right after that load, before AfterSceneLoad fires. RestartScene probably depends on that value, but I still need to check.

In the Garage test, an AfterSceneLoad handler requests Garage again. The test should check that this extra request is dropped, that the fader still blocks raycasts partway through the transition, and that the recorded event sequence stays the same.